Field names in the parameter structures don't follow the Hungarian-prefix convention. The special register config is called m_eSpecialRegCfg and the hall-enable flag is a bool named byEnHallWrite. The login window's backing field is the opaque df. Rename these consistently so the names reflect their types and are easier to read and maintain.

In the login window, the private field behind the mainWindow property is named df, which says nothing about what it holds. ReceiveValues writes e.SpecialParamCfg into mainWindow.m_sMotorParamCfg.m_eSpecialRegCfg. That member is a struct of type S_SpecialRegCfg, yet it carries an "e" prefix, which reads like an enum. Its siblings such as m_sRegCfg and m_sProtectCfg all use "s". The same kind of mismatch exists elsewhere: a bool named byEnHallWrite, and ints named bySpeedMin and bySpeedMax.

I'm renaming df to m_mainWindow. That matches the field the special-parameter window already uses behind its own mainWindow property. I'm also renaming m_eSpecialRegCfg to m_sSpecialRegCfg in ParamStructureDef. This is a pure rename, so the property and the event handler behave exactly as before.

Every reference to a renamed member has to change in the same pass. That includes the btn_OK_Click sender and the hall and speed users, or the build breaks. Beyond a clean compile, there is no behaviour to test.